The semaphore in BackupService is named `_fileLock`, but it only guards one-time setup in InitializeAsync. It does not serialize file access. The name misleads readers into thinking backup file operations are protected. Name it for what it actually does, with no change in behavior.

InitializeAsync does double-checked initialization. It returns early if `_initialized` is set, waits on the semaphore, checks the flag again, does the setup, and releases in a finally block. In the parts of the class I'm working with, that is the only use of `_fileLock`. So the name claims a guarantee the class doesn't give. Someone could reasonably assume concurrent backup writes are serialized, or reuse the lock for file work and end up coupling unrelated waits to initialization. I still need to search the rest of the class for any other use before I rename it.

I'll rename the field to `_initializeLock` and update its WaitAsync and Release calls. The alternative is to actually make it guard file access, but that is a behavior change and not what this cleanup is meant to be. Nothing observable changes: same capacity of 1, same cancellation handling, same release path. Existing tests for repeated or concurrent InitializeAsync calls should pass unchanged, and they should still show that the setup runs only once.